The list and header/footer painting code calls the tab colour helper Get背景色と枠色 without qualification. The project should be able to resolve it through Run instead, so that every list, header, footer and settings screen keeps drawing in the current tab's colour.

In this module, Get背景色と枠色(MajorNo) is called unqualified in two places. One is inside the Status <> en.ボタン_表示状態.選択 check, where it sets ForeColor for the text drawn through draw文字列. The other is where each insurer row builds its combo item and takes iBackColor from it. The helper is probably expected to live on Run now, or is moving there, so the bare name no longer resolves cleanly. Callers elsewhere already pass Run.MajorNo, which suggests Run is the natural home.

I'm qualifying each call as Run.Get背景色と枠色 rather than adding a local wrapper or an Imports alias. That keeps every call site explicit and matches how the other lists, the column header and footer views and the vital settings screen are being updated. The argument stays as MajorNo. The selected-state branch still keeps black. A test should show that unselected text and row backgrounds still use the tab colour, and that selected text remains black.